The enemy pathfinding code is hard to read in a few places. In SetToOtherPosition and the random-position routine, a local Vector3 is named navMeshHit, though it is just the point the agent will be sent to. It sits right next to a real NavMeshHit out-parameter, which invites confusion. The avoiding check also compares a bool to false instead of simply negating it. I want these spots to read clearly, with names that say what the value is, and with behaviour left exactly as it is now. The companion enemy scripts are getting the same naming cleanup.

In SetToOtherPosition the local starts at transform.position. It is replaced by lastVisionPosition once lacksVisionTicks is above 3, which also resets the counter. It is overridden by player.position when ignoreVisionCorrection is set. The result goes to agent.SetDestination. The random-position routine works the same way: it starts from randomPos, may fall back to lastVisionPosition, feeds an OverlapSphere avoid check, then calls SetDestination. Both call the variable navMeshHit. In the second routine there is also a real NavMeshHit out-parameter, pathHit, from NavMesh.SamplePosition. The comment says only the sample's success is used. With a Vector3 named after the struct sitting beside it, a reader could easily think the sampled point is being used.

I'm renaming the local to destination in both methods. That is what it is: the value passed to SetDestination, and also the centre of the avoid sphere. I'm not tempted to switch to pathHit.position here. Nothing in this task calls for changing where enemies go, and the fact that the sampled point goes unused is a separate question. I'm also turning `avoiding == false` into `!avoiding`. For a bool this is the same thing.

Every use has to be caught: the initial assignment, the lastVisionPosition fallback, the player.position override, the OverlapSphere centre, and both SetDestination calls. Nothing visible to other scripts changes, since these are method locals. Subclasses such as the aerial and spawnling pathfinders are getting matching renames of their own locals and parameters, and none of them touch these locals. A test should pin down that the chosen destination stays the same in each case: the ticks threshold and its reset, the ignoreVisionCorrection override, and the onNavMesh gate on the random routine.